The line-kind enum only knows our own names, so the kinds written by 030 (remarks, descriptions, Normaal, NogTeControleren, Product, subtotals, corrections, commissions and so on) cannot be mapped. Every kind 030 names should resolve to a value. Then its lines can be read and classified without losing data.

The enum already maps several aliases onto shared stored values: Huur onto Accommodatie, and Extra and ExtraKosten onto Kosten. 030 uses its own names for line kinds, and several of those mean the same thing as ours. Remarks and descriptions are text lines. Going by how ExactController sends lines with an accommodation or extra costs of kind Normaal or NogTeControleren, those are rent and cost lines. VerzamelfactuurController's VAT lines are cost lines, so Product maps to Kosten. I am adding these as aliases, the same pattern as the existing ones. I am not adding new values for them, because new values would split data that is stored and queried as one kind today.

Some 030 kinds have no equivalent. These are Subtotaal, AccommodatieCorrectie, ExtraDagCorrectie, Afrekening, Commissie, ToeTeSlaan and Keuze. They get explicit numbers 8 to 14, continuing after Toeristenbelasting. I still need to confirm that Toeristenbelasting really is the highest existing value, so nothing collides. The related status enum gets matching aliases in the same way. A test should pin down that each alias parses to its intended stored value and that the new numbers stay stable. Because aliases share a value, ToString on such a value returns only one of its names, so any code that serialises by name probably needs a check.